The 3D animation style class has misleading internal names for the COS dictionary it wraps. The property is called BatchBuildStream and its backing field is called currentUrl, but the object is neither a stream nor a URL. It is the /AN animation-style dictionary that holds /Type, /Subtype, /PC and /TM. Anyone reading the class, or the annotation code that stores it under /AN, gets a wrong idea of what it holds. Please give this member and its field names that say what they are. Nothing the class reads or writes should change.

Pdf3DAnimation is a thin wrapper over a PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer and fills in /Type as _3DAnimationStyle, /Subtype as None and /TM as 1.0. The internal constructor adopts an existing dictionary. Each public property goes through the single internal property BatchBuildStream, which is backed by the field currentUrl. Style maps /Subtype to the enum, and its setter writes "/" plus the enum name. PlayCount reads /PC and treats a missing key as 0. TimeMultiplier reads /TM with a default of 1.0, and its setter replaces any value of 0.0 or less with 1.0. Another annotation class assigns the dictionary to /AN when an animation is set.

The only problem is naming. "BatchBuildStream" suggests a content stream, and "currentUrl" suggests a link target. Both are unclear names for what is really the animation-style dictionary. That costs readers time and invites misuse. I'll rename the property to AnimationCosDictionary and the field to cosAnimation, which matches what they hold. I'm keeping the property internal and keeping its getter/setter shape, rather than folding it into a bare field or exposing it publicly. The annotation code needs internal access to hand the dictionary to /AN, and widening visibility is outside the scope of a rename. The constructor that takes an existing dictionary keeps the same signature. The whole job is a mechanical rename with no change in logic.

The one place I know of outside this class is the /AN assignment in the annotation setter. It has to switch to the new name, or the build breaks. Other internal users, such as other annotation or 3D-view code, or tests that can see internals, still need a look so none is left on the old name. Because the property is internal, no public API changes, and a search over the project should find every reference. String-based reflection over the old name would not show up as a compile error, so it is worth a quick search too.

Tests should show that behaviour stays the same. A new Pdf3DAnimation should have Style None, PlayCount 0 and TimeMultiplier 1.0. Setting Style to Linear should read back as Linear. Setting TimeMultiplier to -2 or 0 should read back as 1.0, while a positive value is stored as given. Setting an animation on an annotation should put the very same dictionary object under /AN, and setting null should remove /AN.